Some local variable names in the Revit add-in are misspelled or unclear. In the group-solving code, the translation lists are named "zTranlations" and "zTranlationsDetailGroups", and the reselect blocks in a couple of other commands use "elemtSet" for what is really a list of element ids. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

The group-solving routine builds two List<XYZ> locals for translations, one for model groups and one for detail groups. It passes both to SolveInPlaceService.CreateGroupedGeometry inside a SubTransaction, and it passes the first one on to CopyGroups. Both names drop the "s" in "Translations", which trips up anyone searching for "translation". I am renaming them to zTranslations and zTranslationsDetailGroups and keeping the "z" prefix so they still match their neighbours zGrps, zdGrps and zListOfGrps. The names appear only a few times in this method, at the declarations and the two call sites, so I have to update those together. The parameter names on the service method's side belong to another file and probably deserve a separate look.

In the same pass, the reselect code in two other commands names a List<ElementId> "elemtSet". That name is misspelled, and it also suggests a set when the value is a list. I am renaming it to elemIds. Both blocks fill the list from SelOpt.Elems, call SetElementIds and then RefreshActiveView, and none of that changes. Because these are purely local renames, there is no new behaviour to test. A clean build, plus an existing run that copies groups and restores the selection, is enough to check the work.